The runner test fixtures build the player physics object, the lane detectors and the tagged helper objects with colliders that are all forced into trigger mode. The tests should instead build these objects with plain, non-trigger box colliders. That way they exercise the same detection path the game relies on and do not pass only because of a setup the game may not use.

Right now the test scaffolding sets isTrigger = true on every BoxCollider it adds. That covers the RunnerCharacterPhysics object tagged "Player", each lane detector transform created in the Lane helper, and the objects produced by Tagged(tag). So any collision logic under test only ever sees trigger contacts. I suspect the runtime code was reworked to detect obstacles, coins and lanes through non-trigger colliders or queries, and the probable cause of the mismatch is that the fixtures still assume triggers. I'll confirm that against the physics and detector components before changing things. I'm simply dropping the isTrigger assignment and keeping the default BoxCollider, rather than adding a per-test switch. The fixtures should mirror one configuration, not two.

Non-trigger colliders can produce physical contacts between overlapping test objects. I need to check whether rigidbodies in the setup now push each other around and whether any test depends on OnTrigger callbacks firing. Those tests must move to the new detection behaviour. Tests should pin down that coin pickup, obstacle strike with TimeStrike, and lane detection still work with plain colliders.